Asking `TypeInfoManager.GetGenericArguments` for the arguments of a nested generic type such as `List<List<int>>` does not give back the inner `List<int>` correctly. Nested generic arguments should resolve to the right .NET type, the same way simple arguments like `int` already do.

The argument decoder takes the bracketed part of a top-level identifier and splits it on the separator followed by level 0. It then passes each piece straight to `GetTypeInfo` as though it were a complete identifier. A flat argument like `int` survives that. A generic argument is different, because its own inner arguments are encoded one level deeper, at level 1. That means the piece is not a valid top-level identifier, and resolving it as one probably fails or gives the wrong type.

My fix is to resolve each piece with `ParseIdentifier(component, 1)` at the level it was encoded at. If that returns a type, I pass that type to `GetTypeInfo`. If it returns null, I fall back to the old call on the raw string, so any argument that resolved before keeps working. The split on ",0" is still only correct for top-level identifiers, and the comment should say so. In the existing test I'll add an assertion that the single argument of `List<List<int>>` comes back as `typeof(List<int>)`, next to the existing `int` check.